The team feature is wired up on the server side, but on the client it does nothing. When a member or applicant entry changes, the client never reads that entry's name, level, role or data-set index, so the team windows have nothing to show. Joining or leaving a team does not open or close the mates' heads window. The request to show the team menu for a player is ignored. Panels also have no reliable way to ask whether the player is in a team. Team play should work visibly end to end for every client on the same server.

Right now `TeamMemberObserver` takes an index and a `TeamPersonType` in its constructor and then throws both away. Its `Update(int node)` is empty, so member and applicant slots in `TeamManager` never get filled. `OnUpdateMyState` is also empty, so a change in the team-state leaf has no effect. `TeamManager` registers leaf observers at load but never subscribes to `GEUIShowTeamMenu`, so the existing handler that sets `TeamMenuPanel.DataSetIndex` is never reached.

My plan for the observer is to keep the index and type. On update it picks `TeamMates` or `TeamApplyers`, copies `:NAMEID`, `:LEVEL`, `:ROLE` and `:DATASETINDEX` from the node into that element, and then pushes `GEUITeamMatesVisualOk` with the index and type. I prefer one event to having the observer touch windows directly. The team window and the heads window both listen for it, and the heads window can filter out empty slots (NameId 0) and the player's own slot itself.

The indexing `list[mIndex]` assumes both lists are already sized for every slot an observer is created for. I probably need to confirm that in the list setup. `OnUpdateMyState` shows `PTH_TeamHead` when the state bool is true and closes it otherwise.

I also want a public query the panels can use to ask whether the player is in a team. It should return false while `mTeamState` is still 0, meaning before load has bound the leaf, rather than reading an unbound leaf. The `GEUIShowTeamMenu` subscription goes at the end of load, next to the other observers.

For tests, with three clients on one server, I'd check several things:
- The heads window appears for members after they join and closes after they leave.
- Each head shows the other mates' names and levels, but not the player's own.
- Applicant rows fill in when someone applies.
- The leader tapping a head brings up the team menu.